The Addison-to-DATEV converter collects each booking's document date through an extension-style `p.BelegDatum.TryParse()` call with no culture and pulls in the `Ralvitix.ModelsCS.DataOne` namespace. Dates should parse as German dates through the shared date tool, as the sibling converters do.

Right now the converter fills `Daten.DatumsListe` by calling `TryParse()` on each Addison booking's `BelegDatum`, with no culture argument. One sibling converter passes "de" to the same kind of call. Another already uses `DatumsTools.TryParse(..., "de")`. So this file and one other converter are the odd ones out. That helper is probably an extension method that comes in through one of the usings, perhaps from `Ralvitix.ModelsCS.DataOne`. It has no explicit culture, so a date like "03.04.2024" could be read differently from how the rest of the pipeline reads it. I'll switch to calling `DatumsTools.TryParse(p.BelegDatum, "de")` explicitly, the way the other converters do, rather than keep the extension call or add a culture argument to it. That gives every converter one parsing path.

With that done, the `DataOne` using looks unneeded, so I'll drop it. Other files may define a type with the same name as something in `Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations`, so I'll add an `Enumerations` alias to keep references unambiguous. A test should check that a German date string ends up in `DatumsListe` as the right day and month.